When a form is exported, each option of a radio or dropdown field should carry the unique id of its own control. An option that has no control should carry an empty id. Today a control-less option that follows one with a control inherits that earlier option's control unique id in the export. Re-importing that export attaches a control the option never had, so moving a form between tenants or apps silently changes it. Exports need to reflect each option faithfully, and a web test should lock this down.

The export provider walks the deserialized option list of a field, one Requests.DropDownColumn at a time. For options whose ControlId is non-zero it looks up the control through _formManager.GetControlAsync and records that control's unique id. The variable holding that id, controluniqueid, is declared once before the foreach and initialised to an empty string. Options with ControlId 0 skip the lookup, so they never reset it. A leftover comment even says so: a control-less option keeps the unique id set by an earlier option. So the value leaks from one iteration into the next. The first option gets the right id, and later control-less ones get a stale one.

The fix is to scope the variable to the loop body, so every option starts from an empty string and only the lookup branch fills it. I could instead reset it in an else branch next to the ControlId check. But declaring it inside the loop makes the leak impossible by construction, and it survives later edits that add other branches. The comment needs updating to say control-less options get an empty unique id, and the old note about carrying the value over goes away.

Edge cases: the order matters. A control-less option before any option with a control already exports an empty string today, which is why this can slip through casual testing. The failing shape is a control option followed by a control-less one. I also want the control-less option to still emit the ControlUniqueId property as an empty string rather than dropping it, since the importer probably reads that property. That is the shape the test will assert.

For the test I need a form whose field is a radio with options stored as JSON. The existing helper ImportedFormAsync builds a doc type and a form from export XML, with title and pages as text boxes. I'll give it an optional pagesOptions parameter. When it is set, pages is imported with the RadioBox control and its PropertyHtmlText carries the options JSON. For that, the local Property builder gains an optional html argument that appends a PropertyHtmlText element only when one is given. Existing callers keep producing the same XML.

The test imports a form whose first option, "Yes", references the TextBox control by unique id and whose second, "No", has none. That relies on the import mapping ControlUniqueId to a ControlId, which I expect it does, though it's worth confirming. The test then calls forms/exportform for that form id and checks the status is 0. It pulls out the JSON array inside PropertyHtmlText with a regex anchored on an opening bracket, so the text box fields' elements, which have none, are not matched. Finally it asserts the ControlUniqueId values are exactly the TextBox unique id followed by an empty string. That pins both halves: the lookup still works for the first option, and the second no longer inherits it.

The test refreshes the DocTypeManager and FormManager through _program.RefreshedAsync like its neighbours. It uses a random name suffix so repeated runs don't collide on unique ids. It needs System.Text.RegularExpressions imported for the extraction.